In the line hit-test loop, two local names make the code hard to follow. The loop variable for each segment is called `test`, and the 2D screen-space difference between the two closest points is called `point3d`. Neither name matches what it holds. Readers should be able to see what the code does without working it out. Behaviour must not change.

The loop walks `geometry.Lines` and moves each segment's `P0` and `P1` into world space with `modelMatrix`. It finds the closest points between the ray and the segment, transforms both through `v`, and builds a `Vector2` from the X/Y difference. That vector's length is compared against `hitTestThickness`. The names are wrong for what they hold. `test` is a line, not a test. `point3d` is neither 3D nor a point: it is a 2D offset in screen space between the ray's hit point and the line's hit point. I'll rename them to `line` and `screenOffset`, which fit the existing comments about world space and screen distance.

This is a pure rename. The transforms, the `<=` comparison and how `LineHitTestResult` is built all stay as they are. I have to update every use inside the loop body, including any later uses of `test` past the lines I touch, which still needs a look. I also need to make sure `line` doesn't clash with another local in the method. Existing hit-test tests should pass unchanged, and no new test is needed.